The doc comments over the blocks of names that no file gives a number for (the groups for parts 002, 007, 009, 011, 013 and 014) say each name takes a number "no other member of this enum uses". That no longer matches the numbering rule. Numbers only need to be unique among members that have no FunctionConstraint, because an action of one function may share a number. The comments should state the rule as it actually stands, so readers and maintainers do not wrongly flag the shared values as clashes.

In this enum in be.cyladex.nbtbase.constants, each group of names that no file gives a number for opens with a summary. Today that summary says every member takes a number no other member of the enum uses. That is stricter than the real rule. A member tied to a function through a FunctionConstraint is an action of that function, and it may reuse a number. So the promise in the comment is wrong. Someone reading it could "fix" a legitimate shared value, or assume lookups by number always give one member. I probably should check that the members in these ranges really collide only with constrained actions, but the comment has to state the rule correctly either way.

The wording is the same in every block, so I am rewriting all six summaries in one go rather than leaving some stale. I am keeping the sentence short and putting the exception in parentheses: "without a FunctionConstraint uses (an action of one function may share it)". One other option is a single note on the enum itself. But each block already carries its own claim, and readers land on the blocks, so correcting each in place is clearer. The numeric values (169, 170, 203, 204, 216, 217, 246, 256, 293, 294, 372) and the ResourceLocation attributes stay as they are.

Nothing else needs to change in code, since these are comments only. If any test or analyser checks enum values for uniqueness, it probably already has to skip members that carry a FunctionConstraint. Such a test should assert uniqueness only among unconstrained members, and should allow a constrained action to share a number. I will look for such a check and confirm it matches the wording.